Update RAS Flow does nothing useful today. Whatever the inputs, it fails with a fixed message that the HEC-HMS results cannot be read, and it treats its first input as the flow file itself rather than as the HEC-RAS project. Choosing "Steady" also yields an unsteady update, and the reverse. The tool should take the RAS project, find the flow file of its current plan, and fill it with the HMS run's flows at each cross section's named element: peak flows for steady, hydrographs for unsteady. If the results cannot be read, the flow file must stay unchanged.

Right now UpdateRASFlow only checks that the two files exist and then sets sError to a fixed message saying the HEC-DSS results cannot be read and the file was not updated. That message comes without any attempt to read them. The first path is called a flow file, but users pass the .prj. The parameter parsing sets isSteady to True when the text is "Unsteady", so the flag is inverted. The tool can never succeed, and its failure says nothing about the real obstacle.

I'm implementing the real work. From the .prj I take "Current Plan", open that plan file, and read its "Flow File". If that is empty I fall back to the project's own "Flow File" or "Unsteady File" entry, depending on the mode. If neither exists I fail with a clear message. Cross sections come from the XSCutLines layer: RIVERCODE, REACHCODE, the station field, and NODENAME for the HMS element. The DSS file is the one the run's block in the .run file names, or else the project's own .dss. Each element's flow is read from path parts B = element, C = FLOW, F = RUN:runName. Each early failure returns "" with sError set. The flow file is written only after every read succeeds, so a failed read leaves it untouched. I also fix the parsing to compare against "Steady".

Reading DSS goes through heclib50.dll, a Windows library that is not available in the test environment. The test therefore pins the point where the job stops. It builds a minimal project (.prj with Current Plan p01, plan naming f01, a flow file, an .hms, a .run naming p.dss, an empty p.dss) and an XSCutLines shapefile, then runs the tool in Steady mode. It asserts three things: the output mentions heclib50.dll, the last line is "Failed to execute (UpdateRASFlow).", and p.f01 still holds exactly its original content. That shows the project and plan lookup reached the DSS step and that failing there writes nothing.